The temporary-leave panel misbehaves in two ways. First, its disable handler runs whenever any enable event fires, including right after the enable handler, and it never responds to actual disable events. So the panel's hide-side cleanup happens at the wrong moments. Second, building the panel's label throws a null reference when the idle scene id has no matching scene table entry or the idle mini-map data is missing, so the panel fails to show. The disable handling should follow real disable events, and the label should still build, with blanks for missing names.

In the setup path, after calling HandlerOnEnable directly, the panel registers HandlerOnEnable for EEventType.OnEnable and then registers HandlerOnDisable for EEventType.OnEnable as well. The teardown path mirrors this by unregistering HandlerOnDisable from OnEnable. The result is that every OnEnable broadcast runs both handlers, and OnDisable is never handled. This is a plain copy-paste slip. The fix is to use EEventType.OnDisable in both the register and unregister calls, so the pair stays symmetric. If I only fixed registration, UnRegisterEvent would look under the wrong key and leave a stale handler behind after the panel is torn down.

In InitLabel, the scene name comes from chaining .Name directly onto GetDataById(MiniMapData.GetPerfectGuaJiSceneId()). The mini-map name also comes from miniMap.Name with no check. Either lookup can probably return null for an unconfigured or not-yet-computed idle spot, and then the whole label setup throws. That also skips the m_OKButton and m_CancelButton activation that comes after it. I'll hold the scene record in a local, fall back to string.Empty for either name when its record is null, and keep passing the arguments in the same order (attack, scene, mini-map name) that the comment documents for #{1660000}. An empty string is a better choice than skipping the text, because the dictionary string still formats and the buttons still appear. The null checks stay inline rather than moving into MiniMapData, because other callers may depend on its current behaviour, and that still needs a look.

A test should fire OnEnable and confirm that only HandlerOnEnable runs. It should fire OnDisable and confirm HandlerOnDisable runs, and after teardown confirm that neither event reaches the panel. For the label, stub a missing scene entry and a null mini-map, then check that InitLabel completes and both buttons are active.